The `FromAbi` helpers on the WebView2 projection types, such as `CoreWebView2HttpRequestHeaders`, wrap calls in casts that do nothing useful. The generic marshaler already returns the right type. These casts clutter the code and hide what the method actually returns. Simplify them across the projection without changing behavior.

Right now `CoreWebView2HttpRequestHeaders.FromAbi` returns null for a zero `thisPtr`. Otherwise it calls `MarshalInspectable<CoreWebView2HttpRequestHeaders>.FromAbi(thisPtr)` and casts the result back to `CoreWebView2HttpRequestHeaders`. Because the marshaler is generic over that same type, the cast is an identity conversion and does nothing. The ABI-side helpers for types like `CoreWebView2Cookie` go further: they cast to object and use "as". Their comments say this protects against a type mismatch, but the projected `FromAbi` already returns that exact type, so no such mismatch can happen.

I'm removing the casts instead of changing the marshaler, because the behavior stays the same and the code becomes honest about what it does. The zero-pointer null check stays as it is. The same cleanup applies to the response headers, the iterator, event args, certificate classes and the ABI wrappers, and the comments about mismatches go away along with the casts. A test should confirm that a zero pointer still gives null and that a valid pointer gives the same wrapper it did before.